When a plan is created from the reuse page with no machine checked, a plan still gets created for the machine named in the reuse page's query (its MachineId). Plans should be created only for the machines the user actually ticks in the form. With none ticked, no plan should be created. Otherwise the reused machine quietly gets an unwanted duplicate plan.

Right now the Create action loops over form.machineid, a bound int array on PlanForm. Model binding in MVC draws on the route and query string as well as the posted form. The reuse page's URL carries MachineId in its query, so when no checkbox is posted, binding fills machineid from that query value. The plan then gets inserted for the reused machine anyway. That is the cause. Renaming the property would dodge the clash, but the form field is called machineid. I'd rather keep the markup and read Request.Form.GetValues("machineid") directly, parsing each value with int.Parse. Since nothing else should bind it, I'll drop machineid from PlanForm and note in the Create summary why the ids come from the posted form alone. When nothing is posted, GetValues returns null, which becomes an empty array. The loop then inserts nothing, and the action still redirects to the Index list.

For the test, I'll turn the reuse post into a helper that takes the checkbox fields and appends the rest of the form. Posting with no boxes must leave the North group's plan list unchanged at 1_1 and 2_2. Posting machineid 2 must still return Found and add plan 2_5. That fixes both the "none checked" case and the normal path.